In GetNetworkNeighbours, the list of systems belonging to the network is held in a local called `ns`. That name says nothing, and it is easy to confuse with the network `n`, which makes the nested neighbour loop hard to read. Give it a descriptive name, and keep the method's behaviour exactly as it is.

GetNetworkNeighbours gathers the location of every item in the network into a list. It then walks each of those systems' links and adds any linked system that is neither in the network nor already collected, so each outside neighbour appears once. The logic is fine. The trouble is that this list is called `ns`, right next to the parameter `n`. With up to three references per line inside the inner loop, it is hard to tell which collection is the network and which is the result. I'll rename it to `networkSystems`, which matches the wording of the comment above it.

This is a rename only. The Contains checks, the loop bounds and the order things are added to connectedLinks stay as they are, so there are no new edge cases. I'm not using a HashSet or a LINQ rewrite, because either would change lookup behaviour or result ordering in a change that should be purely cosmetic. The variable is local, so nothing outside the method needs updating. Existing tests of the method, if there are any, should pass unchanged.